Deleting through the Unix FTP directory view mishandles symbolic links. A directory that contains symlinks cannot be fully removed because the links are skipped and left behind. Deleting a symlink that points to a directory can reach into the target instead of removing only the link. Deleting a link should remove just that link, never what it points to, and recursive deletes should clear out links they meet. Directory listings also garble any file name with non-ASCII characters, so those entries show wrong and cannot be acted on reliably.

Today `Delete` on a `UnixFileNode` checks only `IsDirectory`. If it is true, it calls `DeleteDirectory` with a fresh `seenDirs` list. Inside `DeleteDirectory`, child entries that are symbolic links are never removed. Their `SymbolicLinkTo` target goes into `seenDirs` and the loop moves on. The link stays in the directory, so the later directory removal probably fails because the directory is not empty. At the top level there is no link check at all. A link node that reports itself as a directory would be treated like a real directory and recursed into, which risks removing the target's contents rather than the link.

The fix is to check `IsSymbolicLink` before `IsDirectory` in `Delete`, and to handle links the same way inside `DeleteDirectory`. In both places the node should issue a DELE for the link's own path. On a Unix server, removing a symlink is an unlink of the link entry, so DELE is the right command whether the target is a file or a directory. RMD on a link would probably be refused, and recursing would touch the wrong tree. With that in place, the `seenDirs` bookkeeping for links has no reason to exist. I leave the parameter itself alone for now, since it is still threaded through the recursion.

To address the link I need the directory it was listed in. The constructor already receives `dirName`, so I'll keep it in a new `parentPath` field and copy it in the copy constructor. I would rather build the path from `parentPath` plus `Name` than trust `FullName` for link entries, because I'm not sure how `FullName` is composed when the listing line carries a target. I join with a slash only when the parent doesn't already end in one, so the root directory gives "/name" and not "//name". The parameterless constructor never sets `parentPath`. I still need to check that such nodes never reach the link-delete path, or they would fail on a null.

The second problem is in the listing itself. `GetDirectories` and `GetFiles` decode the raw listing bytes with `Encoding.ASCII`. The variable is even named `utf8`, and any non-ASCII byte in a name becomes a question mark. Those names then can't be matched or deleted. Switching both to `Encoding.UTF8` fixes that for servers that send UTF-8. Servers using some other single-byte encoding will still be wrong, but that is no worse than today.

Decoding as UTF-8 only helps if the bytes arrive untouched. The list-transfer code passes `Type == TransferType.Ascii` into `DataTransferAsyncResult`, which probably makes it handle the stream as text and may damage multibyte sequences. So the flag in that code needs to become false in both places where the listing transfer is set up. Line endings are then left to the listing parser, which I should confirm copes with CRLF.

A test should delete a symlink pointing to a directory and confirm that only the link is gone and the target's contents remain. It should delete a directory containing both file and directory symlinks and confirm the whole directory is removed while the link targets survive. It should cover a link sitting directly under "/" to check the path join. It should also list a directory containing a UTF-8 name such as one with accented letters and check that the node's `Name` matches exactly.